We have no test for a partner fishing case: the player spends an immediate-completion ticket on a fishing run that is in progress, and the server refuses with ErrNotPartnerFishingEnd. In that case the client should leave the run in the Fighting state and should not take the ticket away. Without a test, a later change could mark the run finished or drop the ticket from the inventory after a refused request, and nobody would notice. This matters because tickets cost players real value. Please add coverage that checks both the fishing state and the ticket count after the refusal.

The existing helper OpenFishing boots a tier-2 player past the story, opens the partner fishing screen, and returns the idle list item. It only sets the player tier on the boot state, so a player opened this way has no immediate-completion ticket in inventory. Without one, the ImmediateComplete button probably can't be pressed meaningfully, and the refused request would never reach the server. The smallest way to get a ticket in is to let callers adjust the boot state. I'll give OpenFishing an optional Action<JsonObject> that runs after the tier is set. Existing callers pass nothing, so they behave as before. This is cleaner than writing a second boot path just for this test.

In the test I'll add an item with item_idx 110001 and count 1 to the state's "items" array. I'm assuming 110001 matches BF_Define.PARTNER_FISHING_INSTANT_COMPLETION_ITEM_INDEX, since the final assertion reads the count through that constant. That assumption should be checked. Next I'll route "/partner/fishingend" to reply with code ErrNotPartnerFishingEnd. Then I select stage 2, which is a tier-2 stage, press ImmediateComplete on the Fighting item, and wait until the server has answered that route.

The test should pin down two things. First, the same list item still reports PartnerFishingFightingState.Fighting, meaning the client did not move to a finished or reward state on its own. Second, GameIoc.InventoryViewModel still counts exactly 1 ticket, so nothing was subtracted optimistically or after the error. I'm reusing the item reference captured before the press rather than looking it up again by state. If the client wrongly changed the state, the assertion then fails with a clear mismatch instead of an exception from Single. If the client does currently consume the ticket before the reply arrives, this test will expose that and the client code will need a fix.